Three server calls never see a successful reply: token generation (GenerarToken), checkup navigation (ChktNavegacion) and the RECI subscription (RECISuscripcion). On success they get back only the status text instead of the JSON body, so the token, the patient navigation data and the subscription result are never read. The family-violence questionnaire submissions, EnviarEncuestaVF and EnviarRespuestasVF, also cannot be awaited, so the screens move on before the answers are sent. These calls should read the real reply on success, and the screens should be able to wait for each submission to finish.

There are two POST helpers in this class, and they treat the reply in opposite ways. PerformPostRequestAsync returns the status text (for example "StatusCode: 204") when the call succeeds and the response body when it fails. sendEmail and sendRightsEmail depend on that, because they branch on the difference. PostRequestAsync works the other way round: it returns the body on success and the status text on failure. GenerarToken, ChktNavegacion and RECISuscripcion all call the first helper and then pass the result to JsonConvert.DeserializeObject. On a success they are trying to parse status text as JSON, so the only time they get a usable object is on an error body. That inversion is the bug, and the fix is to move these three callers to PostRequestAsync.

I am not adding a flag to PerformPostRequestAsync, and I am not changing what it returns, because the email methods rely on its current behaviour. RECISuscripcion needs the most care. It parses whenever the text lacks "StatusCode:", and with the switched helper that condition now means a successful reply carrying suscrito and a message. I'll rewrite its comment to match. I also need to check that the failure branch still picks out the 406 case, which means the NSS already has an active subscription, from the status text. For GenerarToken, a failure now produces status text, and that will fail to deserialize, so I need to confirm the surrounding try handles it. ChktNavegacion already guards on content being non-null. The doc comment on PerformPostRequestAsync also names RegistroNuevo as one of the methods that branch on the difference. I need to check whether that is still accurate, and probably narrow the comment to the two email methods.

EnviarEncuestaVF and EnviarRespuestasVF are async void, which means no caller can wait for them to finish. I'll make both return Task. They still swallow their own errors, so the signature changes but error handling does not. The grade-of-violence view model currently assigns the result of EnviarRespuestasVF to a variable it never awaits. It should await the call before making its finalize call, which is linked by the record id. The new detection questionnaire probably needs to await EnviarEncuestaVF before deciding between the second questionnaire and the result page. RespuestasCuestionario also needs its fields: curp, record id, location, and the list of answers. Any other caller of these two methods needs a look, because an un-awaited Task compiles without error and would hide the same problem.

Tests should check the following. A successful JSON reply to each of the three switched calls yields a populated object. A failure returns status text and does not throw out of the method. A RECI 406 still reports the existing subscription. A caller awaiting either VF submission resumes only after the post has completed.